The code that sends an add-on action telemetry event is copied into several closure classes across the shared add-on code. Every copy reads the add-on Id and builds the same event by hand. We want one shared path for this so all senders stay consistent.

Today each of these Invoke overrides unpacks the tuple, takes Item1 as the telemetry adapter, and ignores Item2, the logger. It reads the add-on Id through a dynamic cast, so T must expose a readable Id property at run time. It builds a TelemetryEventArgsV1 from the id, action.ToString(), details.Value, three nulls, metaData and a single-space string, calls TrackEvent, and returns null as the Unit. The same body appears at least four times in three files, so any fix to the event shape would have to be made in every copy.

Instead of adding another helper method that each closure calls, I'll have each Invoke build a TrackActionEvent<T> from its own addon, action, details and metaData, and return that object's Invoke on the same tuple. This fits the existing closure-object style, and the captured fields line up with its constructor. That class must keep the exact argument order, the " " last argument, the dynamic Id lookup and the null return. A test should assert that TrackEvent receives identical arguments through every caller and that the logger stays unused.